When a message contains the same URL more than once, building the URL locations goes wrong: every copy resolves to the first occurrence, so recording it again clashes with the existing key. Each listed URL should map to its own occurrence, in order, so every link appears correctly.

For each entry of _Url, the code walks the pieces of contentlist. For every piece that contains the URL, it takes IndexOf, which always returns the first match, and adds the summed lengths of the earlier pieces, where an emoji counts as 1. It then adds a begin-to-end pair to _LocationIndex. A URL listed twice therefore computes the same begin both times. That second Add on an existing key probably throws, since _LocationIndex looks like a dictionary. There is a second problem: the j loop does not stop after a match, so a URL that also occurs in a later piece records extra places for one _Url entry.

I want each _Url entry to claim the first occurrence not yet in _LocationIndex. I search forward with IndexOf from start + 1 while the adjusted offset is already a key. If the piece has no free occurrence, I move on to the next piece. Once a place is recorded, I break so the entry takes exactly one place. Because the entries are handled in order, the second copy gets the second place. A test should use one URL twice, in the same piece and in separate pieces around an emoji, and check that there are two distinct, correctly offset entries and no exception.